The ProgramQuote test fixture no longer needs to set up its own database endpoint. Today its static setup reserves a loopback port, edits the program's application-settings connection string to point at that port, and hands the port to ProgramContainer. The calculators already share the calculation database that WorkItemFixture keeps up for the whole run. The fixture should rely on that shared setup alone, without probing ports or rewriting configuration, so the tests stay simpler and less fragile.

Right now ProgramQuote has a static Port set by FreePort. FreePort starts a TcpListener on the loopback address with port 0, reads the port it was given, and stops the listener. The static constructor forces WorkItemFixture's class constructor to run and asserts CalcDatabase.Instance is not null. It then reads the applicationSettings section for EvvaRex.SalesGear.Windows.Main.Properties.Settings and swaps "127.0.0.1,14330;" in ConnectionString for the probed port. Finally, Program is built as new ProgramContainer(Port). The port is released before anything binds it, so another process can take it first. The config rewrite also mutates process-wide state. Since CalcDatabase.Instance already holds the one connection the calculators use, on WorkItemFixture's database, this plumbing looks unnecessary.

I'll delete FreePort, the Port field and the config rewrite, keeping only the RunClassConstructor call and the NotNull assert. Program becomes new ProgramContainer(0). I'm assuming 0 tells ProgramContainer not to take a specific port, but that still needs a look in ProgramContainer itself. The System.Configuration, System.Net and System.Net.Sockets usings go too. I'll trim the doc comment so it no longer mentions the port. A test should check that a quote built through ProgramQuote still calculates against the shared reference data, with the connection string left as configured.